The UIManager property that reports whether the currently open window has paused the game is misspelled "HawOpenedPausedWindow". It should read "HasOpenedPausedWindow" so the public API is readable and searchable. The game-speed input handlers must keep behaving exactly as they do now.

UIManager exposes a read-only property that is true only while a current window exists and its WindowParams has IsGameNeedPause set. The name "Haw" is a typo for "Has". Its only callers that I am touching are the four input handlers: OnSetGameSpeed1, OnSetGameSpeed2, OnSetGameSpeed3 and OnPauseGameSpeed. Each one returns early when _isBlocked is set or a pausing window is open. I am renaming the property outright rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for one concept, and the old one would probably keep spreading.

The rename is purely lexical. The expression body and the guard conditions stay the same, so there is no behaviour change. Anything else that references the old name will break the build, so I still need to search the whole project for "HawOpenedPausedWindow", including any serialized or reflection-based uses that the compiler would not catch. A test should confirm that all four speed handlers still do nothing while a window opened with IsGameNeedPause is current.